Rendered client resources are cached per manifest type only, so the first culture to request a type decides the text that every later request gets. Users on other cultures receive output in the wrong language. Each culture should get, and cache, its own rendered text.

Today the write path looks up `_cache.Get<string>(type)`. On a miss it renders the manifest through `m.WriteTo` into a StringBuilder inside a deferred callback and stores the result with `_cache.Set(type, ...)`. The store is process-wide and the rendered text probably depends on the culture, so one culture's output is served to everyone. The simplest fix is to fold the culture name into the key on both sides. The read uses `CultureInfo.CurrentCulture.Name`. The store uses the `culture` variable already in scope in that callback, not the current culture at the time it runs. The callback may run later or on another thread, where the current culture could differ.

I'll join the two parts with a "|" separator so that a type and a culture name can't run together into an ambiguous key. For the invariant culture the name is empty, so its key is just the type plus "|". That is still distinct and harmless. The class summary should say the cache is keyed by type and culture. A test should render the same type under two cultures and check that each gets its own cached text. It should also check that a repeat request in the same culture is served from the cache.